The day timeline's entry buttons and day headers look cramped and unclear. The header text is drawn on a single unbounded line, so with the month name and year it runs into the next column and overlaps the entry buttons, which start just below it. The flat-styled buttons are also small and hard to read. The timeline should give each day a proper header area that wraps inside its column, with taller, readable entries below it. The month strip should show only the month name.

Right now each entry button is a flat-style Button placed at y = 18 plus 22 per stacked entry, with a height of 20. The day header string is drawn at a single point (n * DAY_WIDTH + 2, 2), so GDI+ neither clips nor wraps it. When a date gains " MonthName" and the year (when HasYears is set), the text runs past DAY_WIDTH into the next column and past the 18px the buttons leave free. The fix is to draw the header into a RectangleF of width DAY_WIDTH - 4 and height 42. That wraps the text within its own column. Entries then start at 44, which clears the header box (2 + 42), and stack every 26 with a height of 24 so the 2px gap stays the same. I also drop FlatStyle.Flat and set BackColor white and ForeColor black explicitly. That gives readable standard buttons no matter what colours the panel has. The x position and width stay the same as before.

In the month strip, the label appends startDate.Year only for m == 1 when HasYears is set. I drop that so each cell shows just MonthName(m) and fits in its rectangle. The year still appears in the day headers. Checks: a long header should wrap and not spill into the neighbouring day, the first entry should not overlap the header box, and a column with many stacked entries may now reach past panelDays.Height sooner, so scrolling or panel sizing probably needs a look.